The stop-ordering test for GetOptimizasyonSefer seeds every road distance in iki_bolge, including near-to-far and near-to-near, so it never covers the case where a stop-to-stop distance is missing. That path is where the optimiser has to ask the route service for the distance and should store the answer for later use. The test should leave those distances out and confirm that the stops still come out nearest first and that the fetched near-to-far distance ends up stored in iki_bolge.

Right now GetOptimizasyonSeferOrdersTheStopsNearestFirstAndSavesTheOrder inserts four iki_bolge rows: terminal to far at 300 km, terminal to near at 20 km, near to far at 280 km, and near to near at 0. With everything already cached, the optimiser never has to fetch a distance, so the test only proves ordering, the terminal name and latitude, and that oncelik and oncelik_bolge are saved. Whether a fetched distance gets written back to iki_bolge is not checked at all, and a regression there would go unnoticed.

I'll keep only the two terminal rows, so the near-to-far pair has to come from the route service. Then I'll check that the row for cikis_bolge_id 500111 to varis_bolge_id 500112 exists with route_km 233. That value has to match whatever the test's route service double returns for that pair, which I still need to confirm. I'm only changing the test. If production code doesn't already persist fetched distances, the new assertion will fail and show the gap.

The ordering itself shouldn't depend on the near-to-far value. The choice of Bayi1 before Bayi2 comes from the terminal distances of 20 versus 300, so the existing assertions on BAYI_KODU, TERMINAL_ADI, TERMINAL_ENLEM, oncelik and oncelik_bolge should still hold. Dropping the near-to-near zero row is a small edge case: the code probably skips self-pairs or handles them without a lookup, but I should check it doesn't call the service for them or store a bogus row. I'll update the comment to say the terminal distances are known and near-to-far is fetched and kept.